Score change records whose SrcScore or ChangeScore is beyond the 32-bit integer range load fine through the data reader but throw when built from a DataRow (for example via DataTableToList). Both paths should produce the same 64-bit values.

Reading a score change record through a data reader converts SrcScore and ChangeScore with Convert.ToInt64. DataRowToModel parses the same columns with int.Parse, so a stored value such as 3000000000 loads correctly one way and raises an overflow the other way. The model properties already take 64-bit values, since the reader assigns Int64 into them, so the fix belongs in the parser. I switch both fields in DataRowToModel to long.Parse. The existing guard against null or empty text stays in place. Once the two paths agree, the comment in the reader that describes the mismatch is no longer true, so I delete it.

A test should store ChangeScore = 3000000000 and check that DataTableToList over a plain select returns that value next to a negative one such as -100, so the sign is covered too. It should also check that GetModelByCache still returns the cached value after the row is updated. Other models and other DAL paths that still parse score-like columns with int.Parse probably need a look.